A sample profile that lists the same target twice is not flagged with the "target referred once per sample" error if it also holds an empty tube entry. Repeats should be reported whether or not empty tubes are present, so invalid profiles are not accepted.

The validation compares targetProfiles, a distinct count that leaves out empty tube entries, with targetProfileKeysCount. When they differ, it only raises the error if no key is named Labels.EmptyTubeProfileName. Any empty tube therefore suppresses the check completely. A profile holding "HIV", "HIV" and an empty tube passes, although HIV is repeated. The cause is the all-or-nothing containsEmptyTube test.

Instead I'll count the empty tube keys and require the distinct count plus that number to equal the total. Only the empty tubes may account for the gap, and any extra difference is a repeat. This also lets several empty tubes sit in one sample without error, which I assume is intended since they are excluded from the distinct count. Inverting the Contains check would not help, because then any profile holding an empty tube would always fail. The existing test for a repeated target should gain an empty tube key, and it should still expect TargetReferredOncePerSample alongside the NumberOfTubes error.